Encryption and decryption break or give wrong output in two everyday cases. With a key that has non-ASCII characters, such as "clé", the string round trip does not work, even though ASCII keys of any length do. When the file helpers write to an output file that already exists and is longer than the new content, old bytes stay at the end, so the decrypted file no longer matches the original. Both cases should round-trip exactly. The helpers should also stop leaving their crypto streams and algorithm objects undisposed after each call.

The key helpers cut the key string to a fixed number of characters, 24 for the 24-byte key and 8 for the 8-byte one, and then turn it into bytes with UTF-8. The limit is on characters, not bytes. Any character outside ASCII takes more than one byte, so a key like "clé" gives more bytes than the algorithm expects once the string has reached its full length, which probably happens through padding earlier in the method. The algorithm then probably rejects the key, or it sees a different key than intended. I'll resize the byte array to exactly 24 or 8 bytes after encoding. Counting bytes while cutting the string would also work, but a resize straight after GetBytes guarantees the length in one line. It drops the tail bytes and pads with zeros if the array is short. Encrypt and decrypt derive the key the same way, so they still agree. Keys that are already pure ASCII give the same bytes as before.

The file functions EncryptFile256 and DecryptFile256 open the output with FileMode.OpenOrCreate. That mode never truncates, so WriteTo overwrites from the start and leaves any longer old content in place. Path.GetTempFileName already creates the file, so callers hit this easily. FileMode.Create truncates an existing file and creates a missing one, which is what both functions mean. I should check whether other paths that call OpenFile for writing have the same problem.

In the finally blocks of the four string encrypt and decrypt methods, cryptStream and objSymmetric are only set to null. Setting them to null does not release anything, so I'll call Dispose on each one when it is not null, before the existing nulling. The null checks matter because an exception can happen before either object is created. Disposing the CryptoStream may also close the memory stream under it. The result is probably already read out by that point, but I need to confirm that before relying on it.

The tests should add a non-ASCII key to the theory that round-trips strings through both Encrypt and Encrypt256. The file test should write 5000 zero bytes to both the secret file and the back file before the round trip. Without truncation, the final comparison with the original data then fails on the stale tail.